The bullet-loading magic op in GameLogic.Fight.MagicOp keeps its two working strings in locals called str1 and str2. Anyone reading it has to trace every use to learn that one holds the pending debuff and the other holds the skill name passed to LoadBullet. The Vertigo and Snipe branches are hard to follow and easy to get wrong when editing. The locals should have names that say what they hold, and the op's behaviour must not change at all.

The op finds the character through MagicEffectObject's grandparent SCR_Character. If the attack rule is a CSVertigoAttackRule, it reads f_sDebuff into str1. When that is not " ", it sets str2 to the skill name "骷髅1" and loads a debuffed boomerang bullet that carries the skill attack. Otherwise it loads a plain bullet with str2 still " ". Either way the Vertigo debuff is then reset to " ". A CSSnipeAttackRule branch loads a snipe bullet and passes str1 as its debuff. That means the snipe bullet gets whatever str1 was set to, which is " " unless the rule is also a Vertigo rule. The code as written does not rule that out. The names str1 and str2 hide all of this, so I want sDebuff and sSkillName, which match the debuff and skill-name roles they have in the LoadBullet calls.

I am only renaming. I keep the " " sentinel, the two separate null checks on csVertigoAttackRule, the argument order, and the literal strings exactly as they are, so the compiled behaviour stays the same. I could also fold the reset into the first if block, or stop passing the Vertigo debuff into the Snipe call. Either would change semantics or at least widen the review, so that is out of scope here. Both locals live only in this method, so nothing outside the method has to change.

A test should confirm that nothing changed. With a pending debuff on a Vertigo rule, the bullet must load as "骷髅回行镖2"/"Bone06" with that debuff, skill name "骷髅1" and the skill attack. With no debuff, a plain bullet loads with skill name " ". In both cases f_sDebuff ends up as " ", and the Snipe and Line rules load the same arguments as before.